If a player saves under one regional format and loads under another, the saved stamina-change time does not come back correctly. It should restore the same moment regardless of the device's region, so stamina recovery stays correct after a locale change.

When building the save data, GameSaveManager copies StaminaMgr.lastChangeTime into lastStaminaChangeTime. It also keeps a string copy, lastStaminaChangeTimeStr, because only the string survives the JSON round trip. That string comes from a plain ToString(), so it uses the current culture's date format. A date written under de-DE is probably misread, or fails to parse, when read back under en-US. Sub-second precision is also dropped.

I could make the reading side accept many formats. Fixing the format at write time is simpler. The round-trip "o" specifier with CultureInfo.InvariantCulture is exact and the same in every region, and it keeps the DateTimeKind. The load path still needs checking: it should parse with the invariant culture and round-trip styles, and it should cope with older saves in the culture-specific format. The test should set de-DE before saving and en-US before Restart. It should then check that the restored stamina time matches, and restore the original culture in a finally block.